The chart style tables build several entries whose fill or line reference colour comes from `SchemeColor.m_n(-1)`. The name `m_n` says nothing about what the factory produces. That makes these dense style definitions hard to read and review, and the same unclear call appears in many chart style files. I want this factory to have a descriptive name that says it yields a style-derived colour rather than a fixed theme colour, used the same way everywhere. Every chart style must still produce exactly the same colours and entries as it does today.

In this style table, several entries set a reference colour through `SchemeColor.m_n(-1)` instead of `SchemeColor.CreateThemeColor(...)`:
- Entry 5, shared with slot 6, sets `_fillRef._color`.
- Entries 7 and 9 set `_lnRef._color`.
- Entry 8 sets both.
- Entry 25 sets `_lnRef._color`.

Their shape properties then draw with `SchemeThemeColors.PhColor`, which stands for the colour taken from the reference. Every other colour in the table comes from a helper whose name says what it makes. `m_n` reads like a field and gives a reader no hint that it builds a colour resolved from the chart style. That is the whole problem: the behaviour is fine, but the name is opaque.

Other chart style files use the same `m_n(-1)` pattern for fill and line references. One has it in a 38100-width double-line entry, others in 19050- and 15875-width entries. So I rename the method on `SchemeColor` itself, to `CreateStyleColor`, and update every call site, not just this file. I considered a descriptively named wrapper that forwards to `m_n`. That would leave two names for one operation and keep the unclear one alive. The existing `CreateThemeColor` sets the naming pattern, so `CreateStyleColor` sits naturally beside it in these tables.

The rename must not change behaviour. The argument stays `-1` at every call. Each entry keeps its other arguments as they are: the `SetStyleEntry` indices, fonts, `ApplyLineProperties` widths, caps and joins. Two details in this file need care:
- Slots 5 and 6 hold the same `oEntry` object. I must not disturb the single fill-reference assignment made before that shared store.
- The assignments happen after `SetStyleEntry` and before `ApplyLineProperties`. That order has to stay, so the override survives the reset that `SetStyleEntry` does.

Beyond the style files, anything else calling `m_n` has to move to the new name or the build breaks. That includes serialisation or reading code, and tests, if any use it. I'll search the whole project for the old identifier rather than trusting that only chart styles call it. Any derived or overriding usage needs a look too, though a static factory on `SchemeColor` probably has none.

A test should pin down that the renamed factory returns a colour equivalent to what the old call returned for `-1`. It should also check that each chart style's built entries still carry identical reference colours and shape properties. Useful cases:
- In this table, slots 5 and 6 are still the same instance with the style-derived fill reference.
- Slot 8 has both line and fill references set that way.
- Slots 7, 9 and 25 have only the line reference set that way.

Comparing the full built style tables against a stored expected form would catch any call site that drifts during the rename.